On the household page, typing a negative number of residents does not clear the birth-year rows the way any other non-number does. After the rows are cleared, new rows typed in do not appear in the list the screen shows. Opening the page while the server is unreachable breaks the page instead of leaving the signed-in member as they were.

The resident-count handler parses Residents with a plain int.TryParse. That accepts "-1", so a negative count never reaches the branch that calls ResetErrorListAntall and ResetListResidents. Parsing with NumberStyles.None rejects a sign, so negative input is treated like non-numeric input. It also rejects surrounding whitespace, which I think is acceptable for this field. The other clearing problem is in ResetListResidents itself. It assigns a fresh RangeUpdateCollection to ListBirthYearResidentModel, but the screen stays bound to the old instance, which is probably also the one that sets up each new row. Emptying the existing collection in place with RemoveRange(0, Count) keeps one instance throughout. This assumes the property is never null here, which I still need to confirm.

In the profile load, userResponse.Data.Clone() runs even when GetUserProfile fails. A failed response means Data is null, so the page throws. I will return early when Success is false or Data is null, which leaves BaseApp<User>.Instance.User untouched. The validator needs a matching change: it uses int.Parse on Residents and has to tolerate text that is not a number. The tests should cover three things. After "-1" the list is empty. After "3" the list holds the years "1975", "", "". With an unreachable server, the username is still the member's.